In non-Office2000 toolbar styles other than ScenicRibbon, an open drop-down tool still picks up embedded appearances when it is drawn. The open state should resolve its appearance without them, so the open drop-down looks consistent in those styles.

Right now, when the toolbars manager reports IsNonOffice2000Style, the tool IsOpen, and StyleResolved is not ScenicRibbon, dontLookForEmbeddedAppearance is forced to false. That means embedded appearances are always looked up for an open drop-down in those styles. In every other case the flag simply follows drawAsActive. The cause is that the special case sets the wrong value. For an open drop-down in these styles, embedded appearances should be skipped, so the flag has to be true. The comment above the branch says the same wrong thing and needs to change with it.

I am keeping the branch rather than folding it into drawAsActive. An open tool may not be drawn as active, and this case has to skip embedded appearances whatever drawAsActive is. The ScenicRibbon and Office2000 paths keep using drawAsActive. A test should check that an open drop-down in a non-Office2000, non-ScenicRibbon style ignores an embedded appearance. It should also check that ScenicRibbon and closed tools still follow drawAsActive.